The Illustration business components and neighbouring services pull in many using directives for namespaces they no longer reference. These include Quanedor's Model, Infrastructure.Securite and ACORD2 serialization. The stale imports clutter the files, hide the real dependencies and make it harder to drop obsolete Quanedor namespaces. The imports should be cleaned up with no change in behaviour.

This file imports FendeVan.Clients.Quanedor.Core.Model, FendeVan.Core.Models.Serialization.ACORD2 and FendeVan.Clients.Quanedor.Core.Infrastructure.Securite, and I believe nothing in it uses types from them. The ACORD2 work probably comes through FendeVan.Core.Models.ACORD2, and the context work through the repository and types services namespaces, which all stay. Removing the three lines should not change behaviour, as long as no extension method or type name resolves only through one of them. Before I drop each one I still need to check that the file compiles without it.

The same sweep touches sibling files. In some of them, once the unused imports are trimmed, both a FendeVan enum namespace and FendeVan.Clients.Quanedor.Core.Types.Enums stay imported, so the name PolicyProductType is ambiguous there. My fix is a using alias that picks Quanedor's enum, because VALVIVIO code means that one. I prefer this to qualifying every call site. This file does not need the alias. The check is simply that the solution builds cleanly and the existing tests still pass.